The main window's console is a read-only multiline text box that grows as one undivided block of text. It should instead hold each printed line as its own entry and keep the newest one in view, so output from the host and plug-ins reads as a clear list.

Today ConsoleBox derives from TextBox. Its constructor turns on Multiline, ReadOnly and a vertical scroll bar, and PrintLine appends the text followed by Environment.NewLine. Every line is merged into one string, so only the newline marks where one line ends and the next starts. I want to make ConsoleBox a ListBox instead. That fits the per-line model directly and is read-only by nature, so the constructor setup can go, along with the System using it needed for Environment. PrintLine adds the text as an item and sets TopIndex to the index that Items.Add returns, which scrolls so the newest line stays visible.

The test that checks plug-in output through the host has to change with it. It reads console.Text and checks for a substring, and that no longer describes the console. Instead it should read console.Items on the UI thread, turn them into an array with Cast and ToArray (which needs System.Linq), and assert the array is exactly the one line "hello from a plug-in". This also pins down that exactly one item was added, with no trailing newline and no extra entries.